This settings store repeats the same find-or-create logic for XML children in three places: a value element in the value setter, a list element in the list setter, and each key element while walking the path. Each copy selects by name, then creates the element, names it and appends it if it is missing. The three copies can drift apart, and a fix made in one can miss the others. Behaviour should not change: reads still return null for missing keys, and writes still create what they need.

Right now the value setter selects "value[@name=...]" under the key. If the value is null, it removes any node it finds. Otherwise it creates a "value" element named after the setting when one is missing and sets the element's InnerText. The list setter does the same kind of select-or-create for "list", then clears the node, restores its name and adds the items. The path walker in the key lookup selects "key[@name=...]" at each step. It returns null when a step is missing and create is false; otherwise it builds the element. All three build the XPath with Quote and create the element through the owner document.

I want one private static helper that takes a parent, an element kind, a name and a create flag. It returns the existing child, or a new named child appended to the parent when create is set, or null otherwise. The value setter passes "value != null" as create, so a removal never makes a node just to drop it. The existing null-conditional removal already covers the case where nothing is found. The list setter always passes true. The path walker reassigns key step by step and returns null as soon as a step yields null, which matches the old early return. I use parent.OwnerDocument rather than a captured doc so the helper needs only the parent.

Tests should cover these cases. Setting a value creates the element once, and setting it again updates the same element. Setting null removes the element and does not create a missing one. Writing a list twice leaves a single named list. A read through a missing path returns null and adds no key elements, while a write creates the whole chain.